The spider spawner calls its freshly instantiated spiders Fish1, Fish2, Fish11, Fish222 and so on, probably left over from copied spawn code. Readers have to work out that a "fish" here is really a Spinne1 or Spinne2 instance, and the same kind of misleading local name turns up across the project, such as Holz for the resources component, player for a weapon holder object, or playt and wwc. I want these local variables renamed so each name says what it holds. Gameplay must stay exactly the same: the same prefabs, counts and odds.

Right now the spawner checks Number and instantiates prefabs loaded through Resources.Load. Case 1 spawns one Spinne1. Cases 2, 3 and 4 each spawn one Spinne2, so Spinne2 comes up three times as often as Spinne1 alone. Case 5 spawns two Spinne1 and three Spinne2. Every result goes into a local named FishN. Those locals are never read afterwards, so the names mean nothing at run time, but they mislead anyone reading the code. I'm giving them spinne-based names that follow the same numbering scheme: spinne1, spinne11, spinne2, spinne22, spinne222, and spinne3 and spinne4 for the duplicate Spinne2 cases.

I could drop the assignments and call Instantiate bare, since the values are unused. I'm keeping them because this is a naming cleanup and should not reshape the code. The other spawn cases may later want a handle on the new object anyway. Reusing spinne1 and spinne2 inside the case-5 block is fine, because each if block has its own scope, just as Fish1 and Fish2 were reused before. The resource strings "Spinne1" and "Spinne2" stay untouched, since they are the actual prefab lookups.

The same cleanup applies across the project. Blood3 gets a blood local. PlayerInfo references become ress or playerInfo. Objects found by tag become bogenObject, schwertObject, axtObject and so on, with AxtManagerx becoming AxtManager. Animator references become playerAnimator. All of these are local renames with no change to tags, field names or values. A test only needs to confirm behaviour is unchanged: for each Number from 1 to 5, the same prefabs spawn in the same counts at the spawner's position and rotation, and the project still compiles with every renamed local consistently updated.